The sit-and-go room list and the "my bank" tab do not behave correctly in the hall. The SNG list builds its rows from an item template that it instantiates as a prefab, but the host currently treats that template as an ordinary child of the list. The rows therefore come from the wrong object, and the stray template sits in the scene. The SNG entry confirmation dialog's OK and close buttons do nothing and have no captions. The bank tab is configured on a scene child rather than the panel its tab driver actually opens. All three should work as in the real game.

Right now the host treats `m.roomSngList.roomItemPrefab` as a child under the SNG list. It adds `RoomSngItem` to it and gives its `num` children `UILabel`s. The list spawns rows from that field the way a prefab is spawned, through `NGUITools.AddChild`. So the object I am decorating is a scene child being cloned, not an asset. I want that field to point at a real loadable prefab. I also want the `RoomSngItem` setup done once, on that prefab, through the same `Prefab(path, configure, types)` mechanism the shop uses. The leftover child in the list should be destroyed so it doesn't render as a phantom row. I use `DestroyImmediate` because this runs during setup, not at runtime. It's tempting to keep decorating the child and let cloning copy the components. But then the list holds a live object that is also its own template, and the existing prefab pattern is already there to use.

`SngIntoCheck` is currently registered with only its type. Its `ok` and `close` children are never wired, so pressing them does nothing. I give them `Button` handlers targeting `intoRoom` and `closeWindow` on the dialog, captioned "sure" and "cancel" with the existing `Caption` helper. Those method names must match what `SngIntoCheck` actually exposes, which I should confirm.

The bank has the same mismatch. I add `FPMyBankPanel` to a `Bank` child and then set that as the driver's `targetReciever`. But `FPMyBankBtDriver` probably supplies its own `targetReciever`, a panel prefab, and my assignment hides that. The fix is to stop overwriting it. Instead I take the object the driver already references, name it "Bank", and add the `UIInput`s to the `InputStore` and `InputGetOut` of the `FPMyBankPanel` it already carries. If that reference can be null, or lacks `FPMyBankPanel`, this fails loudly. That is preferable to silently targeting the wrong object, but the assumption still needs a look.

Elsewhere, the resource at that load path has to exist and hold `RoomSngItem`. The `Child` overload used with `chipPriceContral` and `sngContral` must accept whatever type those fields have. A test should check three things. After setup the list's template is a loaded asset and no template child remains. A spawned row shows both `num` labels. The SNG dialog buttons invoke their handlers, and the bank tab's target has working inputs.